The add-Funline-device request stores a RequestId, but the JSON it sends carries a separate, freshly generated Id. Callers holding RequestId can't match it to responses or logs. The serialized Id should be the same value as RequestId.

Right now DC_AddFunlineDeviceRequest exposes a public RequestId that, going by the doc comment, the constructor sets. ToString builds the JSON by hand and puts Guid.NewGuid() into the "Id" field. So the wire Id never matches RequestId. It also changes on every call, which means serializing the same request twice gives two different Ids. The comment on the constructor even states this mismatch outright. The fix is to write RequestId into "Id" and to update the comment so it says RequestId is what gets sent.

I'm keeping the hand-built string instead of switching to a JsonConvert-serialized object, so the rest of the payload format stays untouched. Because RequestId has a public setter, ToString has to read it at call time, so a caller who replaces it gets the new value. Other request classes probably follow the same pattern and still need a look. A test should build the request, parse ToString's output, and check that "Id" equals RequestId, including across repeated ToString calls.